When a role enters a fight, its current HP and MP attributes are never initialised from the role data. They stay at their default while the base maxima are set. Roles should start a fight with full HP and MP so that combat begins from a correct state.

Right now the unit's attribute array gets AttrBaseMaxHp and AttrBaseMaxMp from cltUnit.RoleAttr.max_hp and max_mp. The recover rates are also copied in. Nothing writes AttrType.Hp or AttrType.Mp, so a fresh unit probably starts with zero or default HP and MP. That would make it look dead or unable to cast before anything has happened. The fix is to seed Hp and Mp from the same max_hp and max_mp values right after the base maxima. Later updates stay with FightAttrTrap, which I assume tracks changes from there on.

I'm choosing the raw RoleAttr values over a computed final max. That computed value may not exist yet at this point in construction, and the base max is what the surrounding code treats as fixed. Other files may need to stop setting HP elsewhere so the value isn't applied twice. That still needs a look. A test should build a unit and check that Hp equals max_hp and Mp equals max_mp straight after construction.